Two flows in the main window have no end-to-end coverage (issue 23, items 1 and 5). The first: from 通讯录, open 群聊, start a group from the 普通群 header image, pick two friends in the picker and send. The group should be created on the server and show up in the chat list under the joined member names. The second: type a phone number without +86 into the friends panel's search box. The member should be found and their person card opened with the right nickname. Both flows should be driven against the real form and server so that a regression fails a test.

The main-window tests already open a MainForm against the server and close it in a finally block. The list-click helpers (Click, ClickRow, Row and the Part enum) live in another test class and are private there, so these tests cannot reuse them. I'll make them internal rather than copy them. Row already waits until a matching item appears, which suits rows that fill in asynchronously after server calls.

For the group test I follow the user's path. I click pictureBoxtongxunlu, click the 电子人好友 row, and wait until the form's MyFriend list holds two friends, because the picker needs those loaded. Then I click 群聊 and take MyGroup's chatListBox1 from RightPanelForm. On the 普通群 row I click the button part, since the header image is what opens the picker. The picker is the form's controlQun, a BuildGroup. In it I click rows 100002 and 100003 and raise OnMouseUp on labelsend. The item says the server takes the ids joined with "|", so the test pins the whole round trip rather than the join string itself. It waits for a chat-list item whose text is "张伟、李娜、王强", the name the server probably builds from the creator plus the two picked members. That name depends on the test server's seeded accounts.

For the phone search I build the MyFriend panel through the ConstructRightPanelControl call, set textBoxsearch to "13800000003" with no prefix, and click the row that carries that number. A FriendPersonCard should open. I find it through Application.OpenForms with a wait, assert its labelnickname reads 王强, and dispose it so it does not leak into the other tests.

Both tests rely on WaitFor rather than fixed sleeps, because the server calls return on their own schedule. The asserts after the last WaitFor in each test make a timeout show up as a clear test failure instead of a silent pass. Any seeded ids or names that change on the server side will break these tests, which is intended: they pin items 1 and 5 of the issue.